Saving the comparison view as an image under Mono produces a picture of the right-hand panel with nothing on it. The graphs and other child controls that are visible on screen are missing, so the exported BMP or JPEG does not match what the user sees. The saved image should show the panel as it is displayed, with each visible child control painted where it sits. This matters because users share these exports as the record of a comparison.

Today the save-image path makes a Bitmap the size of pnlRightSide's Bounds and calls pnlRightSide.DrawToBitmap into it. On .NET that paints the control and its children. Under Mono, DrawToBitmap paints only the control itself, so the bars and graphs that live in child controls never reach the file. I don't want to rely on different platform behaviour. I'll write a recursive helper that draws the control, then draws each child into its own bitmap and blits it at the child's Location with DrawImageUnscaled. I iterate Controls from the last index down to 0 because higher indices sit at the back of the z-order, so the front-most child is painted last and ends up on top. I skip children that are not visible or that have zero width or height, since an empty Bitmap cannot be built. I dispose each child bitmap and the Graphics, and the caller owns the result.

One risk: on .NET, children will now be drawn twice, once by DrawToBitmap and once by me. That should only repaint the same pixels. The MultiGraphPane ShowControls toggle around the save stays as it is. A test should build a ManualTestPane with a comparison shown, drive the save dialog to a JPEG path, and assert that the file contains the bars' own red and blue pixels. An empty panel would fail that check.